When the period display is turned off in options, the spacer below the period label stays on screen and leaves an empty gap. When the period is on, the spacer is hidden. It should be the other way round: the spacer shows and hides together with the period label.

Right now the options-apply code sets pnlPeriodBelowLabel.Visible to the negation of CurOptions.UsePeriod.Value. The comment above it says this keeps vertical space when the period is hidden. So the panel disappears exactly when the period label is present and appears when it is not. The layout comes out wrong in both states. Nearby lines tie divider and table visibility directly to their option flags, so the simple fix is to follow that pattern and bind the spacer straight to UsePeriod. I will also replace the comment so it no longer describes the old intent.

The tests should pin down both states. With the default options, where the period is used, the spacer must be visible. After UsePeriod is set to false and the options dialog is applied, both lblPeriod and pnlPeriodBelowLabel must be hidden. Checking lblPeriod.Visible there also confirms that the label itself follows the option as I expect.